A details edit field ignores the ReadOnly and Editable flags in its options. Today, unless read-only is passed explicitly, only the entity field's user-changeable setting decides. A field should follow the options it was given, so that callers can mark it editable or read-only through them.

Right now the method only works out readOnly when no explicit value is given. In that case it takes !entityField.UserChangeable, or stays null if there is no entity field. The options parameter has no say, so DetailsEditFieldOptions.ReadOnly and DetailsEditFieldOptions.Editable do nothing there. I want the options to come second: an explicit readOnly still wins, then ReadOnly or Editable decides, and only after that the entity field. I'm placing the check before the entity-field fallback instead of overriding afterwards. That keeps the "only if null" pattern and leaves an explicit value untouched.

One edge case is both flags set at once. I let ReadOnly win, since that is the more careful reading. When neither flag is set, the behaviour stays as it is now. The property-field path handles its options differently: there ReadOnly or EnforceReadonly make the field read-only even over an explicit value. Tests should check four things: an explicit value beats the flags, Editable overrides a non-user-changeable entity field, ReadOnly overrides a changeable one, and ReadOnly wins when both flags are set.